The path to the .NET 4 C# compiler is read from an app setting, but deployments want to configure it through a named connection-string entry instead. If that entry is missing, the default Framework v4.0.30319 csc.exe path should still be used, so compiling keeps working.

Right now CSCFile4 is initialised from ConfigurationManager.AppSettings["CSCFile"]. When that key is missing, the ?? operator falls back to the hard-coded v4.0.30319 csc.exe path. The need is to take this value from the connectionStrings section under the name "CSC". The same field initialiser is repeated in several driver forms, such as frmModbusDriver and frmSR188Driver, so each copy has to change the same way. Otherwise the forms would disagree about where the compiler lives. I'll probably search the project for every remaining AppSettings["CSCFile"] use.

ConnectionStrings["CSC"] returns a settings object rather than a string, so ?? can't apply directly. I check it for null and read .ConnectionString, or else use the same default path. CSCFile2 stays hard-coded. One edge case is an entry that exists but has an empty value; that gets no fallback. The config files probably need a "CSC" entry added. A test should pin down both the configured value and the fallback when the entry is absent.